The static flag in CarsButtonsPanel that decides whether Start rebuilds the brand list is named `boolCar`. The name says nothing about what it tracks, so readers must go through every assignment to work out its meaning. It should have a name that says the panel is showing the top-level brands list. Behaviour must stay exactly the same.

Today `boolCar` is a public static bool that starts as true. It is set to false in the click handlers for brand buttons and class buttons. It is set back to true on the back-navigation path, the one that hides BackButton and BackButtonToClasses and restarts LoadMarksAndCreateButtons. Start reads it: when it is true, Start hides BackButton and calls LoadMarksAndCreateButtons. In practice it records whether the user is on the brands list. Even the comment above the check has to explain what it means. A descriptive name, `onBrandsList`, removes that guesswork, and the comment can then refer to the new name.

I considered making it an instance field or a small enum of view states. Either would change behaviour, because being static is what lets the state survive a later Start, and the comment depends on that. So I will do a plain rename and keep it public, static, and initialized to true. Every read and write in this file changes together: the Start check, both click handlers, the back path, and the declaration. Because the field is public, I still need to search the rest of the project for `boolCar`. Other scripts or scene bindings may reference it, and any that do would fail to compile until updated. A test should confirm that Start still builds brand buttons on first entry, and still skips that rebuild after a brand or class click.